The video ad manager's once-a-day reset is hard to read. The date format constant is called `Format2`, which says nothing about what it is. The day comparison also takes the day, month and year out of both timestamps into six locals and builds new `DateTime` values from them. This is a readability cleanup: the daily play-count reset and the clock-set-back handling should stay exactly as they are, but be expressed directly so the next reader can follow them at a glance.

Right now the method formats `DateTime.Now` with `Format2` and the invariant culture, then parses it back to get `now`. It parses the stored stamp with the same format into `lastDateTime`. Then it takes Day, Month and Year from both values into `dayL`/`monthL`/`yearL` and `dayN`/`monthN`/`yearN` and builds midnight `DateTime`s from them. If the stored day is earlier, the play count resets to 0 and the stamp moves to today. If the stored day is later, the clock was set back, so only the stamp moves and the count is kept.

Building a `DateTime` from year, month and day is exactly what the `Date` property returns, so `lastDateTime.Date < now.Date` and `lastDateTime.Date > now.Date` give the same results with no temporary locals. Both values come from `ParseExact` with the same format, so they share the same Kind and the comparisons mean what they did before. I'll also rename `Format2` to `DateTimeFormat`. It's a local const, so only its uses in this method change, and the format string itself stays put.

The start screen's free-coin check has the same pattern with its own format string, so I'm making the same change there to keep the two consistent. Other places in the project are getting small cleanups of the same kind. A test should pin down three cases: a stamp from yesterday resets the count, a stamp from today keeps it, and a stamp from tomorrow rewrites the stamp but keeps the count. Include a stamp late on one day compared against early on the next day, to confirm the time of day is ignored.